When a store manager reassigns a task to a new set of eligible people, what comes back does not reliably describe the task just changed. The task's id and the roles of the people now able to pick it up are missing or wrong, especially for tasks created at the front end and not from a task action. The manager's screen then shows stale or empty information after a reassignment. Reassigning should work the same for both kinds of task. It should write the chosen people and return the reassigned task with their roles, and the task should still appear in the manager's list of the store's open team tasks.

In the ChangeAssignee region of the task repository, the method sets the task's assignment_type to 20, clears dropbox_taken and stamps last_user. It then reads the task back from the grouped_team_tasks view to return a list of TeamTaskGroupedDTO. The read filters on task_action_task_id = task_id. The value passed in is the company_task id, but the column being compared is probably a different identifier: one tied to the task's action origin, not the task's own id. So the filter only matches by accident, if it matches at all. For a task created at the front end, with no action header, it very likely matches nothing. For an action-made task it may match a row that is not the one just updated.

My guess is that the service's ReassignTaskToEligibleAssignees builds its result from that read, including task_id and roles_description. When the read comes back empty or wrong, the caller gets a result with no roles or the wrong task. That matches the symptom the task describes. I still need to confirm how the service consumes the repository's list.

The fix is to filter the view on task_id. The view exposes that column, and it is the key the method already uses in its own UPDATE, so the read-back lines up with the write. I considered keeping task_action_task_id and adding task_id as a fallback. That would keep an odd join path for one kind of task and still risk returning an unrelated row for the other. Filtering on the task's own id is simpler and is correct for both kinds. The update statement and the rest of the method stay as they are.

Some edge cases follow. A task can have a task_action_header_id of 0 and a task_template_id of 0, and it must still be found. The view is grouped, so it can return one row per task with the roles joined together. I assume roles_description is a comma-and-space separated list in no guaranteed order, so the test should sort before comparing. Other callers might rely on the old filter. I should search for task_action_task_id elsewhere to make sure nothing else in the ChangeAssignee path expects the old behaviour.

The test follows the existing J24 style against a real database. It creates a company with one store and three people in the Manager, Cashier and Clerk roles, attached to the store through company_store_users. It adds a published task action, then two Assigned tasks: one with the action as its header and one with header 0. The manager starts as the assignee on both. The manager then reassigns each task to the cashier and the clerk.

The test should pin down four things. First, each reassignment returns the same task_id it was given. Second, each returned roles_description splits into exactly Cashier and Clerk. Third, the eligible-assignee rows for each task are exactly those two people. Fourth, GetAllTeamTasksByStatus for the manager's store, filtered to Assigned, still lists both tasks; I use Distinct there because the listing may repeat a task per role. Running both kinds of task through the same code path is the point of the test. The front-end task is the one the old filter most likely fails on.